Creating a revision test from the student's Galravo menu does not work end to end. After the student picks a subject, ticks learned chapters and confirms that the test was created, the new test does not reliably open; the student should land on the test's assessment screen. When the test is finished they should return to the revision test report, not to the chapter selection page. The whole journey also has no coverage: listing past tests page by page, creating one, answering it, and reading its answer sheet. Fix the navigation and add a test for this flow.

In NewRevisionTestPage, once SaveRevisionTest returns an id, the page loads the test with GetRevisionTestById, pops itself with Navigation.PopAsync, and then calls Navigation.PushAsync with a new RevisionAssessmentPage. The existing comment says this order is deliberate: popping first means going back from the test skips the selection page. The problem is that the push uses the Navigation of a page that has just left the stack, so it is fragile at best. There is a second mismatch. RevisionAssessmentPage is meant to close with PopModalAsync, so it has to be opened modally. A plain push leaves the close step with no modal to dismiss.

My fix is to keep the pop and open the assessment page with Shell.Current.Navigation.PushModalAsync. Going through the shell avoids the detached page's navigation, and a modal push matches how the page closes. I could drop the pop and push from the selection page instead, but that breaks the rule that back skips the selection page. I could also change RevisionAssessmentPage to close with PopAsync, but it is probably opened from elsewhere as well. Changing only the call site is the smaller change. I will add a short comment so nobody reverts it to the page's own Navigation.

When the modal closes after the last answer, the student should see RevisionTestReportPage. That page sits under the modal because the selection page was already popped. The test must check this, since it is exactly where the old code could strand the student.

For the test, the shared SignInAsStudent fixture needs a change. Its GetMemberById reply has no Language object on the student. Something in the revision flow probably reads the student's LanguageId, so I will add Language with LanguageId 2 to the fixture. I should check which page reads it, and confirm the earlier tests still pass with the richer fixture.

The new test should fix these points. First, with seven stored revision tests, the report shows "From 1 to 6 out of 7", and btnNext brings up "Test No: 7". Next, btnNewRevisionTest opens the selection page. Tapping it again with nothing ticked gives the "Please select chapters." alert. After picking Science and checking Light, it gives "Revision test created." and then RevisionAssessmentPage showing "Test No: 9". Pressing next without an answer gives "Please select any one option."; after checking rbOption1, next returns to RevisionTestReportPage.

On requests, the test should assert exactly one POST to SaveRevisionTest and one to SaveAnswerRevisionTestQuestion. It should also assert a PUT to UpdateTaskStatusWithoutTaskId. The answer-save and result URLs use "Galravo" with a capital G, unlike the other galravo calls, so the assertions must match that casing. Then opening the first row of cvRevisionTest shows RevisionTestAnswersheetPage. The result reply has two questions and only the first has IsCorrect set, so the sheet should show "Correct Answers: 1 (50.00%)". The first question should show "Student Ans: 1". Paging shows the second with "Student Ans: 3" and "Correct Ans: 2". A final next returns to the report, and the result request must end with revisionTestId=909, the id SaveRevisionTest returned.